Importing a CSV whose last columns are empty fails or loses data. When the mobile visit and mobile show URL columns come last and are blank, a line ending in ",," or in ,"","" does not split into the right number of fields. Such files should import cleanly, creating every keyword and idea with empty mobile URLs, because spreadsheet exports often leave trailing columns blank.

The line splitter first turns each doubled quote into a tab, then calls getReadLineChild in a loop while any text remains. A line ending in a comma ends in an empty field, but once that comma is consumed the text is empty and the loop stops, so the field is never added and the row comes up one column short. The quoted case fails differently. An empty quoted field "" becomes a lone tab, and getReadLineChild treats any text starting with a tab as the start of an escaped-quote field. It then looks for a closing quote and comma that is not there. I will check whether the line ends in a comma before the loop and add one empty string afterwards. I will narrow the tab branch so it fires only on a tab followed by a quote. And I will have getReadLineChild return an empty string when the item is just the parked tab, so it does not come back as a literal quote.

Fields that really start with an escaped quote must still go through the tab-quote branch. The test imports two idea rows with both mobile URL columns last: one ending in ",," and one ending in ,"","". It checks the success message, two keywords in the group, and both idea titles with empty mobile visit and show URLs.